Sending a NetData message whose serialized XML is larger than one network packet does not work. The receiving side never hands the whole message to the kernel, because the pieces are not joined back together correctly. Large messages should be split into pieces on send, reassembled in order on receive, and delivered once as a single intact NetData. Otherwise big payloads are simply lost.

On the receive side, NetzwerkIO's loop goes wrong in several ways. It checks `recvBuffer.Length > 0` instead of the number of bytes actually received. It treats any `</xs:` as the end of a message. When the first piece for a key arrives it calls `moduleData.Add` twice for the same key, and that throws on the second call. When the joined text does look complete, it deserializes `split[2]` rather than the joined string. The exception is swallowed by a bare catch, so nothing shows up. I want to store an empty start value, assign the joined string back with the indexer, detect the end by `</xs:NetData>`, and parse the joined text. I also want to log the swallowed exception at debug level and retry on a SocketException. On the send side, the XML has to go out in pieces small enough that one UTF-8 packet stays within BUFFERSIZE. Since a character can take up to 3 bytes, I limit a piece to a quarter of the buffer in characters.

The test should send about 40000 characters with a tail marker. It then reads the raw packets at a peer and checks that each packet has the sender¥receiver¥data¥random form and that there is more than one piece. Next it replays those pieces under the peer's own random value and asserts that the kernel gets exactly one NetData with the original data. Kern delivery is swapped for a recording kern, and that must be restored in a finally block.